The play tests for the hospital game each carry their own copy of the same small helpers: starting a new game and putting away the first quest card to reach the night, checking whether an object is shown, and reading a label's text. The day tests, options tests, world tests and diagnosis tests each use slightly different names and checks for these. I want one shared way to reach the first night and read labels across all the test classes, so the tests read alike and a fix to the setup only has to be made once.

In the day tests, a private `Enter` starts a new game and sets `Timer.DayPerSeconds`, 60 by default or 30 for the pause-and-resume test. It then clicks QuestMenu and asserts the building phase. A private `Text` there returns null when the label is missing. The options tests have `InGame`, the world tests have `Hospital`, and both also keep their own `Shown`. The diagnosis tests have `Label`. These all do about the same thing but check slightly different things. I am moving them into the shared base as `Night`, `Shown` and `Text`. `Night` asserts the building phase and also that no menu is active, and the per-class copies go away.

One behaviour the day tests lose is the day length. `Night` takes no argument, so the test that needs 30-second days sets `Timer.DayPerSeconds` itself right after `Night()`, before clicking PlayButton. The other day tests used to force 60. After this they run with whatever the configured default is, so I should check that their waits still fit that default. A parameter on `Night` would carry a setting most callers don't need, so I'm not adding one. The shared `Text` also throws instead of returning null when the label is absent. Every caller I'm replacing reads a label the test expects to exist, so that is acceptable, and a loud failure is clearer.

The diagnosis tests change along with the rest. Their level-2 test repeats the relaunch steps by hand, and I'm replacing that with a shared `Continue`. The world tests switch their `DayCounter` read to `Text`. Every suite should still pass unchanged, and `Night` should pin the building phase with no menu open.